The registration form no longer builds against the renamed registration-state values. The shared state type now names its states free, crack, official and overtime, but this form still refers to the old names stand, unReg and reged. The form should compile again and behave as before. The three status checks should cover the same two states as today under their new names, and a successful registration should record the state as official.

This form reads PublicUnit.regType in three places, and each guard tests for the same pair of states. Today that pair is stand and unReg. When the code entered in txt_code passes PublicUnit.RegRules, the form stores the key and sets the state to reged. The state values have been renamed, probably in PublicUnit, and the main form already uses official and overtime where it once used Reged and Overtimed. The old names were also cased differently: this form says reged while the main form said Reged. That is a good reason to settle on one set of names across the project. Until this form follows, the project does not build.

The fix is a straight rename with no change in meaning. stand and unReg become free and crack in all three guards, and reged becomes official after a successful registration. I keep the three guards separate and do not merge them, because the aim is to move the names without touching the logic. I still need to search the rest of the project for other uses of the old names, including any saved or compared string forms of the enum. A test should confirm the project compiles, and that after an accepted code PublicUnit.regType equals RegType.official.